Calling a Yesla lid from the remote, or switching which end is the storage end, changes the car's state but not what other players see. The right lid should visibly swing open or shut, and the storage end should follow. Otherwise the remote and the storage controls look broken.

Right now the remote's lid call checks that the name is "frunk" or "trunk" and that the car belongs to the caller. It then flips the part through ChassisApi.SetPart and returns null. StorageSide only calls ChassisApi.SetStorageEnd. Neither tells the animated parts anything, so the chassis state changes and the visible lid doesn't move. The fix is to push the new state to MovingParts, keyed by Fleet.NetId(car). For the lid, I pass the value read back from ChassisApi.PartOpen after toggling, not my own negation, so what is drawn always matches the chassis. StorageSide updates MovingParts before the chassis call. I'm doing this in Remote rather than inside ChassisApi, so only user actions send updates. Whether MovingParts itself turns these into "boot opens" and "bonnet opens" still needs checking.

The test should pin down the sequence. Calling trunk opens only the boot, and the bonnet stays shut. Calling trunk again and then opening frunk reports "storage open: Frunk", opens the bonnet and closes the boot. After close, opening trunk opens the boot again without touching the bonnet.